The health-bar placement code in the battery component uses the opaque names `vec` and `vec2` for the screen-space and UI-space positions. That makes the world-to-screen-to-UI conversion harder to follow. The variables should get descriptive names, with the bar's behaviour and position left exactly as they are.

The battery code puts its blood bar 9 units above the transform. `Camera.main.WorldToScreenPoint` turns that point into a screen point, and `UICamera.currentCamera.ScreenToWorldPoint` turns the screen point into a UI-space point. The bar's position then takes that point's x and y, with z set to 0. The locals holding the two intermediate points are `vec` and `vec2`, so a reader cannot tell which coordinate space each one is in. This matches the other names being cleaned up across the project, such as `VARIABLE`, `t`, `temp` and `othe`.

I'll rename them `screenPos` and `uiPos`, because those names say which space each point lives in. The statements stay the same. The offset, the z of 0, the scale, and the health clamp in the slider value are all untouched. Nothing outside this method refers to these locals, so no other code needs updating. There is no new behaviour to test, only that the bar still appears in the same place.